The accelerometer wrapper in SensorsIpad keeps its reusable vector in a field with a meaningless placeholder name. Readers cannot tell what it holds. It should be named for the acceleration it carries, so the sensor code is easier to follow. Behaviour must not change.

In SensorsIpad, GetAccelerationVector copies Input.acceleration's x and y into a private Vector3 field called _tmp. It sets z to the negated Input.acceleration.z and returns the field. The field exists only so the method reuses one struct instead of building a new one per call. Because it is a Vector3 value type, the caller gets a copy, so reuse has no aliasing risk. The name _tmp hides what it is. Renaming it to _acceleration states its purpose and matches the method name. I keep the field rather than switching to a local or a new Vector3 each call, because the aim is clarity and not a change in how it works.

The field is private, and within this file it appears only in its declaration and this method. Other code probably does not depend on the name, though that is worth a quick check. The existing comment about the negated Z axis stays as it is. A test, if one exists, should confirm that x and y pass through unchanged and z comes back negated.